In the HMI message box, the two choice buttons get their sizing and placement from the generic button size, not from their own dimensions. When the choice buttons are a different size, the dialog is sized wrongly and the buttons come out misplaced or overlapping. The dialog should lay out around the choice buttons' real size.

For HMIMessageBoxButtons.Choice, the code sets the button area to ButtonSize.Width * 2.2 wide and ButtonSize.Height tall. It then positions _btnChoice1 at half the client width minus ButtonSize.Width * 1.1, and _btnChoice2 at half the client width plus ButtonSize.Width * 0.1. The tops are set from the text height and a character width and do not involve button width. ButtonSize is the shared button dimension, so if the choice buttons are larger (for example, sized for longer captions), the gap and the centring no longer match the buttons drawn. They can overlap or sit off centre, and the form can be too narrow.

I want to use _btnChoice1.Width and _btnChoice1.Height in both the sizing and the positioning, keeping the same 2.2, 1.1 and 0.1 factors. This assumes both choice buttons share one width. If _btnChoice2 can differ, the layout would need the larger of the two, so I should check how the buttons get their size. A test should give the choice buttons a width different from ButtonSize and assert they are centred, do not overlap, and fit inside the client area.